The stock-transfer code that moves products between branches is hard to read. Every call that updates stock, creates a stock row or records a stock movement wraps the branch and the product's class, subclass, group and family codes in explicit int casts. The value each argument carries is already clear without them. The long calls are noisy, and the casts suggest a narrowing or conversion concern that may not exist. The calls should read cleanly. Both the origin and the destination side must record exactly the same stock and movement data as they do today.

Both halves of the transfer follow the same pattern. The origin side reads the current stock for this.Filial, computes the new quantity, and then calls upEstoque or setEstoque depending on whether valEstoque_Atual finds an existing row. It then writes one movement per serial, or one movement for the whole quantity. The destination side does the same with filial_destino. In every one of these calls to DAL.Estoque, the branch argument is cast with (int), and so are Produto.Classe.Codigo, Produto.Subclasse.Codigo, Produto.Grupo.Codigo and Produto.Familia.Codigo.

The casts add nothing I can see. The branch values are passed uncast to valEstoque_Atual and setTabSeries right next to these calls. Elsewhere the branch is parsed with short.Parse, so it is probably an Int16, and widening it to int happens implicitly. The setMovProduto overload I can see takes int for filial, classe, subclasse, grupo and familia. The code properties are probably int or a narrower integer type already. In that case dropping the cast changes nothing in the compiled call except that the compiler does the widening itself. What I have to be careful about is whether any of those Codigo properties is a wider type such as long or decimal. If one is, the explicit cast was doing real work, and removing it would either fail to compile or pick a different overload. I still need to look at the Classe, Subclasse, Grupo and Familia types before committing. If the build accepts the calls without casts against int parameters, the conversion is an implicit widening and the values are preserved.

I'm deliberately not touching the signatures in DAL.Estoque to take short, and not changing the types of the product codes. That would reach into the data layer and every other caller for no functional gain. The goal here is readability with identical behaviour, so the narrowest change is to let the existing implicit conversions do their job. The other work going on in nearby files has the same spirit. It renames opaque locals such as _with1 to conexaoSql and concls to count, fixes the transferenia typo, and drops an unused TransferenciaProdSeriais instance that was built and never used. None of that alters behaviour either.

Overload resolution is the main thing to watch. setMovProduto is called with more arguments than the twenty-parameter version I can see, since it also passes a serial, a user id, a connection and a transaction. That means another overload is in play. I need to confirm that removing the casts doesn't make the compiler prefer a different candidate, for example one taking short, or report an ambiguity. The same check applies to upEstoque, setEstoque and getEstoqueAtual. The argument order and the literal zeros and ones for entrada and saida stay exactly as they are, so the "TRS" and "TRE" rows keep their direction.

Nothing else has to change for this. The transaction handling, the per-serial loop that decrements QtdAtual and EstoqueAtual on the origin and increments the destination counters, and the catch blocks are all untouched.

A test should run a transfer with a serial-tracked product and another without one. It should then check that the Mov_Produtos rows for origin and destination carry the same Filial, Classe, SubClasse, Grupo, Familia, quantities and values as before, and that the stock rows are updated or created the same way. Beyond that, a clean compile with no new ambiguity errors is the main evidence that the implicit conversions match the old casts.